The targeting block in XMaleBossAI's update logic keeps its local positions in variables named getSpriteXPos, getSpriteYPos, getTargetXPos and getTargetYPos. The "get" prefix makes them read like method calls, which is confusing when you scan the angle, distance and platform-teleport checks that use them. The names should be short and plain, clearly values for the sprite's and the target's X and Y. That makes the boss's run, follow and platform logic easier to review and change. Behaviour must stay exactly the same, with no change to how the boss aims, moves or teleports.

In this block the boss reads its own local position from transform.localPosition. It gets the target's position in the same space by passing the target's world position through the parent's InverseTransformPoint. It then computes an angle with Math.Atan2 and overwrites distanceX with the absolute X difference. That value goes into the run/follow check against RangeToTarget. The Y values feed the WillPlatform test against RoomCenter.y - 3f. The target's X decides which side of RoomCenter to teleport to under WillRun or WillFollow. The four locals are called getSpriteXPos, getSpriteYPos, getTargetXPos and getTargetYPos. They are plain floats, yet they read like accessor calls, which makes expressions such as the Atan2 arguments and the teleport-side checks harder to parse than they need to be.

I'll rename them to spriteX, spriteY, targetX and targetY. These are short enough that the Atan2 call and the Mathf.Abs difference fit comfortably and still state which object each coordinate belongs to. I considered folding the two InverseTransformPoint calls into one cached Vector3, since the same transform is computed twice. That would be a small behavioural-neutral refactor beyond what's asked. I'm keeping this to a pure rename so the review is trivial. The duplicate call can be handled separately.

The variables are local to this block, so every use is within the method. I need to catch all of them: the angle, the distanceX reassignment, the WillPlatform condition, and both targetX comparisons in the WillRun and WillFollow branches. Anything missed will simply fail to compile, so no use can slip through unnoticed. No other file should need touching. There's no logic change to test beyond confirming it builds. A quick play check of the boss should show the same chasing, retreating and platform teleport sides as before.